The abandon end-to-end test still asks the API client for a "persistent" request when it cancels its second matchmaking ticket. The client is moving away from that option, so this cleanup call should become an ordinary delete request with no body. It must still leave the account unqueued.

Near the end of the abandon scenario, the test queues a second Solo ticket to prove the account is released. If that succeeds, it deletes the ticket through `api.Send(HttpMethod.Delete, ..., persistent: true)` so the account is not left queued. The other changes probably drop or rework the `persistent` parameter on `ApiClient.Send`. If so, this named argument no longer binds, and the test either fails to build or depends on behaviour that no longer exists. The delete only needs to be sent; it carries no payload. So I pass `null` in the position that probably holds the request body and let it go through the normal send path. I don't try to keep some persistent variant alive for one cleanup call.

The `t2 is not null` guard stays, so a failed re-queue still skips the delete. The `abandon.released` report condition and its message are unchanged. I still need to check the new `Send` signature to confirm the second parameter accepts `null` as "no body". I also need to check that no other call sites still pass `persistent:`.